The ghost cells that the hub queue display shows after the real icons do not line up with the vanilla grid. The display sizes its icons only for the real icons, so once ghosts are added the cells no longer fit and the ghosts end up misplaced or overflowing. The display should size and place real and ghost cells as one grid, shrinking the icons so that everything fits.

HubQueueGhosts currently patches the display's AllocateIcons with a postfix and CalculateLayoutInputVertical with HeightPostfix. It does not touch the method that computes the icon scale, held in scaleMethod. A prefix that adds the ghost cells to the count the scale is computed for probably already exists, but it is never hooked up. So vanilla scales for the real icons only, and the ghosts do not fit. I will patch scaleMethod with ScalePrefix in the same setup that patches the other methods. Every caller then gets the combined scale: vanilla's own layout and mine. That is better than recomputing a separate scale only for the ghosts, which would leave the real icons sized for fewer cells.

For placing ghosts I want one helper, Layout. It calls scaleMethod through reflection with RealCount, not the total, because the prefix already adds the ghosts and passing the total would count them twice. From the result it takes the cell size as prefab width times scale. It takes the columns that fit the RectTransform's width, clamped to at least one so a narrow or zero-width rect cannot divide things into nothing. It takes the origin at the rect's left edge and top, minus the margin field.

A test should check three things. With N real icons and M ghosts, the scale must equal vanilla's scale for N+M. The column count must never drop below one. The first ghost must sit in the cell right after the last real icon.